Outside the game scene, the text dump of the screen lists only the committed texts. A test or script in a menu can't tell which objects are alive or where they sit in the hierarchy, so it can't check what a tap produced. Texts with trailing whitespace or newlines also print with dangling blank indented lines. The dump should list every live menu object with its parent and should print texts cleanly.

Right now Show writes the scene name. Then, for every live object with a tk2dTextMesh or a UI Text, it writes "text name: ..." and indents continuation lines by replacing "\n" with "\n    ". Outside "Game" it returns at that point. In the menus a driver such as the new test helper that loads scenes and sends tap commands can only see labels. Buttons, panels and anything without text never appear. When a committed text ends in a newline, the replace leaves a trailing indented empty line, which makes the expected strings awkward to write.

I'll trim the end of the shown text before the empty check, so a text that is only whitespace is now skipped too. For non-Game scenes, I'll then loop over Engine.LiveObjects again and write "object name", adding " in parent" when transform.parent is set. That keeps the text section unchanged, with objects appended after it. The Game branch keeps its piece-and-field output. Objects with text are listed twice, once as text and once as object. That's fine, because the two lines answer different questions. A test should load a menu scene and check that both the object lines with parents and the trimmed text lines appear.